When the CO2 setpoint in Tb_CO2_CO2set is committed by leaving the box, it gets written to register 60. Committing it with Return writes it to register 69. The same setpoint should land in the same register no matter how the edit was committed. Right now focus loss can update the wrong register on the device.

The focus-leave handler for Tb_CO2_CO2set writes the setpoint to register 60 with a full 0xFFFF mask after a range check. Comments elsewhere note that the Return path writes register 69. So the device register that gets updated depends on whether the user pressed Return or tabbed away, and that has to be a mistake. The Return path is probably the correct one, since comments describe register 69 as the Return target. I'm changing the Leave path to use 69. I'm not changing Return to 60.

The same Leave logic is repeated across several forms, and the stale comments about registers 60 and 69 need updating alongside the code. A test should check that both the Return path and the Leave path pass register 69 to SetMaskValue for the same input value. It should also check that lastvalue is still updated the same way.